The command source files in the BelviLix add-in carry long lists of `using` directives for namespaces they no longer reference. These include logging, drains, grayscale, MEP creator, command stack, family issues, MagiSketch and event-args namespaces. The clutter hides each file's real dependencies and produces IDE and analyzer noise. It also makes the assemblies look more coupled than they are, which gets in the way of moving or retiring those namespaces later. We want each affected file to keep only the imports it actually uses. The code should compile and behave exactly as before.

Right now this file opens with a large block of imports. Among them are `Welvidor.BelviLix.Log`, `RevitLog`, `Features.Calculation.Electrics`, `Common.Data.Electrical`, `Welvidor.Electrical`, `Grayscale`, `RevitImpl.Drains`, `RevitAPI.ElementCollector`, `ElementArray`, `BuiltInParameter`, `ElementInfo`, `ViewInformation` and `Welvidor.Calculation`. It also pulls in the command-stack namespaces, `MEPCreator`, `DimensionPrompt`, `Performance`, `FamilyIssues`, `UIComponentsModal`, `MagiSketch` and both EventsArgs namespaces. I believe the body of `namespace Welvidor.BelviLix` resolves nothing from these. They probably built up as code moved elsewhere and nobody pruned the directives. Sibling command files carry the same leftovers, especially the Log/RevitLog/Common.Log trio, so I am cleaning this file together with them.

The fix is simply to delete the dead directives. I will keep the ones that are plausibly in use: `Command`, `Interop.Calculation`, `Features.Calculation`, `Interfaces`, `RevitAPI`, `RevitAPI.Element`, `RevitAPI.Electrical`, `RevitAPI.Geometry`, `BelviLix.Electrical`, `Features.Common` and `Common.Data`, plus the System and Autodesk imports. I could add global usings or an editorconfig rule to enforce removal, but that is a broader build change. A targeted cleanup keeps this risk-free and easy to review. I'm also leaving the odd unused-looking System imports, such as `System.Reflection.Emit` and `System.Windows.Media.Animation`, alone in this file for now. The blank lines left between the removed groups are harmless.

The subtle risks are extension methods and ambiguous type names. If a removed namespace supplied an extension method, something like a collector or parameter helper, the call would stop compiling, so I need to check that before trusting the removal. The opposite effect matters too: taking a namespace away can make an extension call bind to a different extension method from one of the remaining namespaces. That would compile fine and still change behaviour, so I should still check extension calls that could match methods in more than one of the remaining namespaces. I also need to confirm that no removed namespace is only referenced through an `#if`-guarded block for another Revit version.

No new behaviour needs testing. The real check is that every target configuration still builds cleanly without new warnings. Existing command tests should also pass unchanged, which would catch any overload or type resolution that silently shifted.